A model that is rebuilt on an object that is rotated or scaled ends up in a different place than on its first build: its original offset is not turned with the object. Also, finding a model in the scene hierarchy can take over the container object itself, and sending a model to limbo can fail when no model exists. Rebuilds should match the first build, and these cases should not break.

On rebuild, the model is parented back under m_Transform, but its position is m_Transform.position + m_OriginalLocalPosition. That adds the stored local offset in world space, so it ignores this transform's rotation and scale. The rotation, though, is composed in local space as m_Transform.rotation * m_OriginalLocalRotation. The fix is to place it with m_Transform.TransformPoint(m_OriginalLocalPosition). That puts the offset back in this transform's space, which is probably what the first build produced. I keep the rotation math as it is. One side effect to keep in mind: TransformPoint also applies scale, which the old sum did not.

In the lookup by m_ModelInHierarchy, the code writes m_ModelTransform with the container's transform before it checks whether there is exactly one child. When the count is not 1, m_ModelTransform is left pointing at the container, and later code can reparent or move that scene object. I'll hold the container in a local variable instead, so m_ModelTransform is probably only set from the real model or instance. As a result, m_ModelTransform can now be null on paths that used to fill it, so the limbo step needs to check it as well as m_LimboTransform.

Tests should cover three things. A rotated parent must give the same world pose on rebuild as on first build. A container with zero or several children must stay where it is. Going to limbo with no model must not throw.